The legacy MS driver's command queue has two faults. First, once the status interval has elapsed, the status is read again on every pass of the worker loop instead of about once a second, which floods the VI with status calls. Second, if the VI cannot be created when connecting, the worker thread dies of the exception, so Connect waits forever while holding the driver and nothing is audited. Status should be polled about once per second. A VI that fails to start should be audited as a controller failure, and Connect should return.

In the queue's status check, the condition DateTime.Now.Subtract(m_LastUpdate) > m_UpdateInterval decides whether to post m_GetStatusCommand. The branch never moves m_LastUpdate forward, so once the interval has first elapsed the condition stays true. The only thing that then limits polling is the guard on CmdState != QUEUED, which means a new status read goes out as soon as the previous one leaves the queue. The fix is to stamp m_LastUpdate with DateTime.Now as soon as the interval test passes. I stamp it before the QUEUED check so that a status command still waiting in the queue also counts as this interval's read. The alternative is to stamp it when the status result comes back. That would stretch the period by the latency of the call, so stamping on posting is simpler and keeps the cadence fixed.

The worker thread builds the VIController and FileIOProxy itself when m_simulationMode is None. An exception from the VI constructor ends that thread, and the caller in Connect probably waits for a command that never completes. I catch the exception there and leave m_viController null. Commands should then report ControllerNotInstanciated, and that probably surfaces as an audit of errCommandCannotbeExecutedControllerFailure for ViInitializeCommand. I still need to confirm that path end to end. Catching the exception in Connect instead would not help, because it is thrown on the worker thread and never reaches Connect.

Shutdown needs tightening as well. The stop path aborts the worker and then immediately disposes the controller, which can race with a thread that is still unwinding. I join the worker after Abort, in both the stop path and Dispose. I also null m_viController after disposing it and let stop call Dispose, so that a later Dispose does not free the same controller twice. Dispose already checks whether the thread is null before aborting it, so calling it after stop is harmless.

For tests, I let the fixture take a ProgID and add a TestVI subclass of the VI. It counts GetStatus calls and throws from its constructor while a static Fail flag is set. The first test is TheQueueReadsTheStatusOncePerSecond: after the driver is ready, it resets the counter, sleeps three seconds and expects between 1 and 5 status calls, loose enough to allow for timing jitter. The second test disconnects, sets Fail, and runs Connect on a background thread joined with a 10-second limit, so a hang fails the test instead of blocking the run. It clears Fail before asserting so other tests are not affected. It asserts that Connect returned and that the controller-failure audit for ViInitializeCommand is present, and disposes the fixture only after Connect has returned.